The custom Rendaren controls need to build and run on a WinForms runtime that lacks the per-control DPI members they use today: `LogicalToDeviceUnits`, `DeviceDpi` and the `OnDpiChangedAfterParent` override. The memory-module drawing, buttons, toolbar buttons, summary cards and the terminal all call these members directly, so the library is tied to runtimes that provide them. The controls should still scale margins, pin widths, borders, icon sizes and scrollbars to the monitor's DPI exactly as they do now, with no visual change at any scale, while no longer depending on those built-in members.

In `RendarenMemoryModule.OnPaint`, the board margin, the minimum pin width, the border pen width and the pin-count divisor all come from the inherited `LogicalToDeviceUnits`. The buttons, toolbar button, summary card and terminal follow the same pattern, and some also read `DeviceDpi`. The terminal also overrides `OnDpiChangedAfterParent` so it can rebuild its font. These are the members I need to stop relying on, so that the controls compile where the base `Control` does not offer them.

My approach is to provide the scaling through a shared helper that is reached from the control instance. Every unqualified call then becomes `this.LogicalToDeviceUnits(...)` or `this.DeviceDpi`. The `this.` qualifier matters. Without it, an extension-style member does not bind, and where the base member still exists the explicit receiver makes the call read the same either way. I prefer this to writing a private `P()` helper in each class, like the one `RendarenSummaryCard` already has. Per-class helpers would spread the DPI logic across many files, while a shared one keeps a single place to get the logical-to-device conversion right. The helper must return `int`, as today. Otherwise calls like `Math.Max(1, this.LogicalToDeviceUnits(1))` or `Math.Min(..., Math.Min(Width, Height) / 8f)` would quietly pick different overloads. The float division `boardWidth / LogicalToDeviceUnits(3)` also needs a non-zero result.

Dropping `OnDpiChangedAfterParent` from the terminal means the font is rebuilt only from `OnFontChanged`. I still need to check that a DPI move still produces a font change there, or the cell metrics will go stale. The files not covered here need the same treatment, and I have to search for any remaining unqualified uses. A test should check that at 96 DPI the helper returns its input unchanged and that at higher DPI it scales proportionally. It should also confirm that the memory module's margin, pin width and pin count, and a button's preferred size, match the earlier values at both scales.